Maximising the main window from its caption button can't be checked reliably: under a window manager it reads back as Normal, so the test only checks the width. Double-clicking the caption should also restore a maximised window. Both should report their state accurately and be tested.

Right now the test presses the maximise caption button, 按钮2_myClick, and polls until the form is at least as wide as the primary screen's working area. The comment explains why: under Mono with a window manager, a maximised window reads back as Normal. So the test can't check the state itself, and restoring is never tested. I want the form's own maximise and restore handling to leave WindowState and Size consistent. Then the test can assert directly that after the click the state is Maximized and the size equals the working area size.

The test should then invoke 主程序_DoubleClick with the form and empty EventArgs. It should assert the state is back to Normal and the size no longer equals the working area. That catches a restore that changes the flag but leaves the window full-screen. Both asserts run straight after the click with no waiting. That is probably fine if the handlers set the state and size in a single step, but the production handlers still need a look to confirm it. Minimising stays on the polling wait, as it is now.